The map-gimmick kinds are called by different names in different places. The capture area is "Area" in the battle logic, "AREA" on the minimap and "OCCUPATION" as the render-data default. The supply point is "CRYSTAL" in one place and "ITEM" in another, and the creature is "WAR_CAMP" in one place and "BOSS" in another. That makes it hard to tell whether two places mean the same kind, and easy to index the wrong slot. Each kind should have one name everywhere, matching the names the minimap icons already use (Tower, Supply, Creature, Orb).

In the area gimmick, `Reset` sets `m_eGimmick` to `eMAP_GIMMICK.Area`. The static bookkeeping uses `(int)eMAP_GIMMICK.Area` as its index. `s_piGimmickNum` holds the total number of areas and `s_ppiGimmickOccupiedNum` holds the per-team occupied counts. The all-occupied check leaves `s_eAllOccupaidTeam` as UNKNOWN when the area count is zero. Otherwise it sets TEAM_B and then TEAM_A when that team's count equals the total, so TEAM_A wins a tie. `OccupationDamage` does two checks. It flags `bOldFullCapture` when the losing team held one fewer than the total. It also checks whether the new team now holds every area.

The problem is naming, not logic. The same kind shows up as `Area` here, `AREA` in the minimap icon switch and `OCCUPATION` in the render-data `Init` default. Nothing at a use site shows whether these are aliases or separate members. If the render default is a separate member, the minimap would not match it in the tower case. I want one canonical name per kind. I am choosing TOWER because the minimap already maps this case to "MinimapGimmickIcon_Tower" and the in-code comments speak of towers. I considered keeping `Area` and adding the other spellings as aliases, but aliases keep the confusion I am trying to remove.

Within this file, every `Area` index and the `Reset` value become TOWER. The conditions, the zero guard, the TEAM_A precedence and the `- 1` full-capture comparison all stay as they are. The one thing that matters is that the slot these checks read is the same slot the increments write to. Those increments probably live in a base class keyed on `m_eGimmick`, so that still needs a look. The same pass has to cover the enum definition and the other places:
- Orb becomes ORB.
- CRYSTAL and ITEM become SUPPLY.
- WAR_CAMP and BOSS become CREATURE.
- NONE becomes NORMAL for the player's inside-gimmick kind.
- The minimap switch and its conditions move to the new names.
I also need to check whether any numeric enum value is stored or sent anywhere. Renaming should not move the numbers, so if the enum is reordered rather than just renamed, that has to be handled separately.

A test should check these cases:
- With zero towers, `s_eAllOccupaidTeam` stays UNKNOWN.
- A team holding every tower becomes the all-occupied team, and TEAM_A wins a tie.
- Losing one tower from a full set sets the old-full-capture path.
- Capturing the last tower triggers the new-team full-capture branch.
- A default render data object, and a tower object, get the tower minimap icon.